The launcher footer always says "Launcher 3.5", whatever build is actually running. That number is typed into the window code by hand, so it drifts whenever the launcher's version changes. The footer should show the real current version, so users and support read the right number.

In LauncherWindow the footer TextLine is built from a lambda that joins the fixed string "Launcher 3.5" with ROS.BuildLine(). The rest of the build info in that line already comes from ROS.BuildLine(); the version number is hard-coded next to the fixed "Launcher" text. Bumping the version elsewhere leaves this label stale. I want the version to come from the same place as the rest of the build info, so I will read it from a Version member on ROS instead of the literal. I still need to check that this member exists and what its value looks like. If it carries its own "v" prefix or extra build text, the label would show it twice or get too wide. The TextLine is 300 wide and a longer string could be cut off. The text stays inside the lambda, so it is still read when the label draws.

While I am in ROS, I will also tidy the Js serializer. It sets MaxJsonLength to the literal 2147483647, and int.MaxValue is the same number written clearly, so its behaviour does not change. A test should check that the footer text is "Launcher ", then the ROS version value, then four spaces, then BuildLine(). It should also check that no fixed "3.5" remains.